When an analysis run is stopped while the receive loop is in its one-second pause between partial-result passes, the run can end before a worker has finished handing on an MTIE window it has already computed. That window is lost: the delivered MTIE count ends up short of the index the analysis reached, and the worker thread may not be cleaned up. A stop should always wait for any window still being handed on, so that the final results match everything that was computed, however the stop is timed.

The receive loop makes a pass that sends partial results and then sleeps for about a second. After the sleep it moves straight to the end-of-run checks, which differ by whether a secondary exists. Those checks are meant to end the run only once every computation has stopped and nothing is left undelivered. As I read it, the normal stop path is the pass at the top of the loop, which waits for a worker that is still handing on a window under _objMTIE. If _bIsStop becomes true during the sleep, nothing sends the loop back through that pass, so the run can finish while a worker is blocked on the lock with a finished window.

The fix I want is small. Right after the sleep, if _bIsStop is set, the loop continues so the existing last pass handles the stop. That reuses the waiting logic that already exists. I considered adding the wait to the end-of-run checks, but that would mean two separate ways of waiting for a handoff, one of them for each secondary case. I still need to confirm that the top of the loop really handles a pending stop before it does anything else.

The test has to reproduce the timing on purpose. I suspend the run after a few windows with a single primary (HasSecondary set to 0). I wait until everything computed has been delivered, then let the loop reach its sleep, resume the run, and catch the worker in ReceiveData. I then hold _objMTIE so the next window cannot be handed on. If _primaryMTIEData already holds a window, the window arrived too early and I retry. Otherwise I wait for _dMtieMaxNum to change, which shows the window is computed and waiting, then stop, sleep past the pause, and release the lock. The test checks that _threadPrimaryMTIE becomes null and that MTIECount equals MTIEIndex.